The month view settings keep reading the calendar through their own `owner` reference instead of the `Owner` accessor that the shared settings base provides. The resource, timetable and timeline settings are moving to that single accessor at the same time. The month settings' orientation override also no longer lines up with the member name the base class declares. I want month settings to resolve every unset value, style cascade and layout re-wiring through the base's `Owner`, and to override the base orientation member correctly. Behaviour should stay as it is: inherited values, null-owner defaults, and the always-horizontal orientation.

Today `MonthSettings` gets a `Calendar owner` in its constructor and uses that name throughout. It builds the day `CellSettings` from it. When it is non-null, it cascades `style` and `paddingDaysStyle` from `owner.Layout.MonthSettings` and subscribes `OwnerLayoutChanged` to `owner.LayoutChanged`. Every getter has the same shape: return the local value if it differs from its "unspecified" sentinel, otherwise read `owner.Layout.MonthSettings`, otherwise use a hard-coded default. Examples are 1 for `DaySpacing`, 30 for `MainHeaderHeight`, "{0} {1}" for `TitleFormat`, and `State.Disabled` for `FilterWeekends`. The `Style` and `PaddingDaysStyle` setters re-point the cascade the same way.

The sibling settings classes are switching from their private `calendar`/`owner` references to the base `Owner`. Month settings should do the same so there is one source of truth for the owning calendar. Any owner reference kept in this class would probably shadow the base property or become a stale duplicate. So every read of the owner in the constructor body, in `OwnerLayoutChanged`, in both style setters and in all the inheriting getters should go through `Owner`. I prefer this to keeping a local copy and syncing it, because the sentinel-then-owner-then-default pattern doesn't change. Only the accessor does, and the null checks stay exactly where they are.

The orientation override needs care. The other settings classes rename their override to `Orientaion`, and one comment still calls it "Settings.Orientation". So the virtual member on the base is probably spelled `Orientaion` now, and an override must match that name or it won't compile. Why it is spelled that way is unclear to me. I'll match it here and keep the getter returning `Orientation.Horizontal` with no setter. I still need to check the base declaration, and any callers that read the orientation, so nothing ends up referring to a member that no longer exists.

The constructor is the tricky spot. The `owner` parameter is the only thing available before the base has run. In the `: base(...)` initializer, instance members of the object are not normally reachable, so that call must still hand the base the calendar it was given. I need to confirm it compiles and that the base really receives the calendar. After the base call, reading `Owner` only works if the base stored the calendar. I should verify that before relying on it for `CellSettings` and the style cascade. The timeline settings also change their constructor to take `TimelineLevel` and raise `SettingsChangedEventArgs`. Month settings don't touch that, but the resource settings now pass `Owner` into it, so that path needs to build too.

The null-owner path must keep behaving as it does now. Both styles are plain `Style` objects with no cascade and no `LayoutChanged` subscription, and every getter falls back to its default. `OwnerLayoutChanged` keeps its null guard even though it is only subscribed when an owner exists. The style setters still detach the old style, clear its cascade, and cascade the new one only when `Owner` is non-null. The `Style` setter still counts as a layout change, and `PaddingDaysStyle` still raises `ViewElements.Cells`.

Tests should pin down several things. With a null owner, each getter returns its literal default. With an owner whose layout sets values, unset month settings inherit them and explicit local values win. After the calendar's layout object is replaced, both styles resolve against the new layout's styles. Assigning a new `Style` or `PaddingDaysStyle` joins the owner's cascade. Orientation reports horizontal whether or not there is an owner.